The stone draw result window no longer compiles against the current item and game-data code, which blocks building the client alongside the other shop-lottery and draw-animation updates. It needs to build again and keep working as before. Clicking a drawn item, in either the multi-item or the single-item result, should still open the item detail for that item at its drawn rank.

StoneDrawAnime builds a DB_ITEM_DATA for each result with DB_ITEM_DATA.CreateItem, passing named arguments itemId, uiSID and u8Rank. It then hooks the node's onClick to ItemWndDetail.Create(dbitem). This happens both in the loop over several items and in the single-item path, which uses m_Arguments.ItemIds.ElementAtOrDefault(0). CreateItem's parameter names have probably changed in the current item code, and named arguments break as soon as a name no longer matches. The argument order itself (item id, 0, rank) still looks right. So I'll pass the same values by position. That no longer depends on the names, and renaming the call sites to new names would just tie them to the next rename. I still need to check that the order really is id, sid, rank.

The file also seems to use the short GameData prefix without an alias in scope. ShopLotteryInfo already declares one, so I'll add the same using GameData = TELRELIN.GameData. The related shop and draw files are being moved to the renamed ShopPaid and ItemRank members. A test should confirm the file compiles, and that clicking a result node opens detail for the expected item id at the drawn rank, with the 0 sid unchanged.